Requests sent without wanting a reply, such as OrderStatus, still go on to read the reply registry right after sending, even though nothing will answer them. They should return null at once, with their registry entry cleaned up, so the call completes cleanly.

When isApi is true, the send path waits on the monitor for a reply, up to a timeout, and ignores ThreadInterruptedException. When isApi is false, it skips the wait and falls straight into the shared lock on subscriberRegistry that reads the reply. For a fire-and-forget send there is no reply to read. That tail does needless work at best, and it probably trips over the missing response or leaves the correlationID entry behind.

I will add an else branch that returns early. It removes the correlationID entry under the same subscriberRegistry lock, releases the monitor with Monitor.Exit, and returns null. Returning early skips whatever the shared tail does to release the monitor. So I still need to confirm that the monitor is held at this point and is not also exited in a finally block, because a second exit would throw. I will also update the comment so it says no reply is wanted. A test should log in, send OrderStatus with nothing answering, and check that the call returns without throwing or hanging.